The business-logic classes that fill and read the Excel sheets use names that mislead readers. In the DNC sheet code, the manager is called `dnc`, the count is misspelled `dnscount`, the loop item is `resp`, the corner cells are `CRange1`/`CRange2`, and the final range is named `oSheet` even though it is a range, not a sheet. The Domain namespace also sits behind a `jsonResources` alias. I want these names to say what the values are so the code is easier to maintain. Behaviour must not change, either in the sheet contents or in the protection.

The DNC-sheet routine clears the old rows, builds an `IDncManager`, and loads `pluginManager.DNCsList` through `GetAll(...).ToJSONdnc()`. When the list is not null, it copies each entry's contact_name, company_name, email and website into an object array sized by the list count and four columns. It then adds one to the count, because data starts on row 2. It takes the cell at row 2, column 1 and the cell at that row number, column 4. If the array is not empty it writes the array into the range between them, and then it protects the sheet. None of this is broken. The trouble is that the names hide the logic. `oSheet` holds a range, `resp` suggests an HTTP response, `dnscount` is a typo, and `CRange1`/`CRange2` say nothing about which corner each one is.

I am limiting this to renames. The manager becomes `dncManager`, the count `dncCount`, the loop variable `dncItem`, the corners `firstCell` and `lastCell`, and the target range `dncRange`. One smell I notice but leave alone is that the count is reused as the last row number after the increment. A separate `lastRow` variable would be clearer, but it adds a new local and the comment above it already explains the offset. Every comparison and index stays exactly as it is: `arr.Length > 0`, `startRow = 2`, and the column bounds 1 and 4.

The `jsonResources` alias exists only to write `jsonResources.contact`. I will swap it for a plain `using Evvavex.Core.Domain;` and write `List<contact>`, which is the form sibling classes already use. Before I do, I need to check that importing the whole namespace does not cause an ambiguous name for `contact`, `DncManager` or anything else in this file. That is most likely to come from `Evvavex.Core.JSON` or the helpers. If a clash appears, the alias has to come back.

I am doing the same kind of cleanup in the neighbouring business-logic classes so the naming is consistent. `contactDomain` becomes `contactManager`. `_contacts` and `rtContacts` become `serverContacts` and `localContact`, since one list comes from the campaign service and the other is the local match. In the import code, `selectedColumns` actually holds row numbers, so it becomes `modifiedRows`, and `query` holds a stored value fetched by contact UID, so it becomes `storedValue`. The `activeSheetTagger` local becomes `activeSheetWrapper` to match its type.

There is no logic to test here, and the compiler will catch any missed reference. Still, a quick regression check is worthwhile. Loading a campaign with several DNCs should fill rows 2 through count+1 in columns A–D. A campaign with no DNCs should give an empty sheet without an exception, and the sheet should end up protected. The contacts-exist flag should still be set when contacts are present.